When a parametric curve has a component flagged as having an asymptote, only samples that come out infinite or NaN are left out. Samples just beside the asymptote still pass, even though their values are huge but finite. The segments next to the break then get counted and drawn as near-vertical jumps, and they inflate the computed length. Samples near an asymptote should be left out the same way an exact hit is, so they add no length and draw nothing. Curves without the asymptote flag should behave exactly as they do now.

In the sampling loop, each step evaluates the X, Y and Z curves at the current t and then at the next t. For any component whose `Assimptote` flag is set, it does `continue` when the value is infinite or NaN. That only catches a sample that lands on the singularity. With something like tan(t), the samples on either side give enormous finite values. They pass the check and produce a long, bogus segment straight after it. A value test alone cannot tell "large but legitimate" from "blowing up".

The slope tells them apart better than the value does. For each flagged component, at both the current and the next sample, I take a forward difference: (Evaluate(t+h,0) − value)/h. I skip the step when its absolute value is above 50. For the current point I run the check before t is moved on to the next sample, so it uses the right t. I only apply it to flagged components, so unflagged curves keep their present behaviour. I need `der` and a small step `h` in scope for the loop, so I have to check whether they are already declared there.

There are edge cases. If Evaluate(t+h) returns infinity, the quotient is infinite and the step is skipped, which is what I want. A NaN quotient fails the `>50` test and is not skipped, so that case still relies on the existing NaN checks. A flagged curve that is simply steep will also lose segments above 50. A test should use tan(t) with the flag on across a singularity and confirm that no huge segment appears there. It should also confirm the same curve without the flag is unchanged.